The developer import buttons for materials and for equipment 101–125 cannot be used the way a player would use them, by clicking them through the typed console. They should be visible and clickable in this development build. Each import should report its result in the dev console's message list, and closing the console should hide the buttons again.

The current test gets the title object and calls onClick.Invoke on button_importmaterial and button_importequipment_101_125 directly, then runs the engine for settleSeconds. That skips visibility completely, so it passes even if nothing on screen offers those buttons. My guess is that the dev console only appears when SyncManager.isDevMode is set. The scene builder never sets it, so in this build the console stays hidden. I plan to set isDevMode to true in Build, right after Managers.Build(), with a comment that it is this development build's scene value. I also plan to make Main always load "Main" rather than taking a scene name from args. How that interacts with the rest of the startup still needs a check.

In the test I will use Type("click …") for both imports and for button_consoleclosebutton. That way the test goes through what the screen actually shows. The test should check that the console lists "ImportDoonaItem(1, 25) : N items", where N is the number of new material records on the server. After the close click, "[button_importmaterial]" should no longer be on screen. The existing checks stay: materials are non-empty and are not EquipmentModel, and equipment is non-empty.